When the document filler puts an image into a Word document and the picture insertion fails (for example because of a bad image path or file), the exception aborts the whole fill. The rest of the document should still be produced, and the failure should be reportable when debugging.

Right now, once a target range (`oldrange`) is found, the code calls `doc.InlineShapes.AddPicture` with `info.csValue` as the file name, a false/true pair from `Constants`, and the range. Nothing guards that call. Any COM or IO error from Word propagates up and stops the fill, so one missing or unreadable image ruins the entire output. I want to contain the failure to this single picture and let processing continue.

I'll wrap just the `AddPicture` call in a try/catch rather than guarding the whole method. That way, failures in locating the range still behave as they do today. In the catch I'll build a message from the exception's message, stack trace and inner exception message, since COM errors often put the useful detail in the inner exception. I'll show it with `MessageBox.Show` only when `Settings.Default.debugmode` is set, so normal users aren't interrupted. Otherwise the failure is swallowed silently and the placeholder range is left as is. A test should feed a nonexistent image path and check that the fill completes and the other fields are still written.